The left side menu has no way to reach the directives ("chỉ đạo") screens. Users can open their personal calendar and log out, but they cannot list, create or edit directives. The menu needs a "Danh sách chỉ đạo" entry that opens the directives list, so the feature can be reached from anywhere in the app.

The menu view model builds MenuLeftList in a fixed order. The entry just before the new one is "Lịch cá nhân", which navigates to NavigationPage/DangKyLichCaNhanView and has a null ID. The last entry is "Đăng xuất", whose ID "DX" probably marks it for special handling instead of navigation. The directive pages and their API calls are being built elsewhere. Menu_DanhSachChiDaoView is registered for navigation with its view model, so the menu only needs one more item.

I am adding the item with ID null, so it behaves like the other navigating entries. It reuses the "assignment_turned_in" icon and goes to NavigationPage/Menu_DanhSachChiDaoView. I am placing it before logout so "Đăng xuất" stays last. A test should check three things: the list contains the new entry, tapping it resolves the registered view, and logout is still the final item and still keyed "DX".